The trace setup and teardown code sends its debug messages with bare numeric sub-codes (130 for the trace-id selection, 128 for the trace on/off flags). It also sizes the id bitmap as 1536 / 3 and indexes it with a literal 512, even though a local length of 512 already exists. These magic numbers hide what each message means and let the buffer size drift from the slot logic. The code should state the meaning of each sub-code and use a single size throughout, with the same behaviour on the wire.

Right now the startup path builds idbuffer as new byte[1536 / 3], which is 512 bytes. It parses each comma-separated id from settings.TraceNumbers and ORs flag 1 or 2 into slot id % 512. The choice between the flags compares against length. It then sends the buffer with SendMsg(ESB0.Debug, 130, …). Next it builds a six-byte buffer whose last two bytes are 1 and sends it with sub-code 128 to turn tracing on. OnClosed sets the last two bytes to 1 and 0 and sends 128 again to turn it off. The behaviour is fine. The problem is readability: 1536 / 3, the literal 512 and length all describe one bound, and 130 and 128 say nothing about their purpose.

I'll allocate the buffer and take the modulus from length, so the size and the indexing can't diverge. The existing comment about slots 0–511 and the flag 2 threshold still holds. For the sub-codes I'll use a named enum, ESB1Trace, with Selection and Flags members. The sb1 slot in SendMsg is a byte, so each call needs a (byte) cast. That fits the message builder, which now assigns sb1, sb2 and index straight into the byte fields without casting. A few loose constants would also work, but an enum groups the trace sub-commands next to ESB0, and the parameter types stay the same.

I need to confirm that the enum values really are 130 for Selection and 128 for Flags, or the controller will get different commands. A test should capture the bytes sent: a 512-byte selection buffer with the expected flags for ids such as 366 and 600, and sub-codes 130 and 128 exactly as before.